When the list of available sample sizes is replaced, the generator restarts more than once. Setting the sample-count header's range and value triggers its own change handling before the explicit restart runs. Replacing the sizes should cause exactly one restart, with rows updated once.

The method that takes newSizes stores them in sizes, then sets numSamplesUpdown.Maximum and Value and its UpdateCallback. After that it calls header_ValueChanged directly. A lowered Maximum that clamps the current value, or a different Value, probably raises the header's ValueChanged event. That event goes to header_ValueChanged, which pushes NumSamples and SampleFrequency to every row and calls change(restartGenerator). So one size update can restart the generator two or three times. The intermediate runs may also read NumSamples while the header is only partly updated.

The class already has isInternalChange, which keeps row events from reaching the generator while the window edits rows itself. I'll reuse it. I set it around the three header assignments, clear it, then make the single explicit call. header_ValueChanged returns early while the flag is set. That seems simpler than detaching and reattaching the event handler. I'll widen the field's comment to cover the header too. A test should replace sizes so that the index changes and Maximum drops, and count exactly one restart.